The offboard inbox tests no longer build against the current data-analysis library. Several asserts use inbox-item state names, such as InboxItemState.Accepted, that the library now spells differently, and the generated test Resources class does not resolve cleanly in these files. Until that is fixed, the whole OffboardInboxTests fixture drops out of the suite, so the silent-monitor and transfer scenarios go untested. The tests should compile and run again, asserting the same states and lifecycle expectations as before, with the test data and expected values left unchanged.

The silent-monitor test asserts that agent 1, 2 and 3's inbox items end up accepted by passing InboxItemState.Accepted to Helper.AssertInboxItem. The neighbouring partial files of OffboardInboxTests show the library's enum members are now spelled inconsistently. InboxItemState uses ACCEPTED, ACTIVE and WAITING, but also Held. AgentStates uses ACTIVE but LoggedIn, Ready and Held. AgentAvailableState uses Available and NotReady but keeps BUSY. So I can't apply one naming rule across the board. I need to match each member to the enum as it is actually declared. In this file that means InboxItemState.Accepted becomes ACCEPTED in all three places. The BALEnums.AgentStates.Wrap and AgentAvailableState.LoggedOut references stay as they are. I still need to check those against the declarations rather than assume they're fine.

The other break is name lookup. Each partial file imports BAL.DataAnalysis.UnitTests.Properties at compilation-unit level and refers to Resources.OffboardInboxTests_... members. It also imports several jaltaRen namespaces, and one of them probably exposes its own Resources type, which would make the bare name ambiguous. I could fully qualify every Resources reference, but there are dozens per file. Moving the using directive inside the BAL.DataAnalysis.UnitTests.Offboard namespace block is a smaller fix. Directives there are searched before the outer ones, so Properties.Resources wins without touching any call site. I'll do this the same way in every OffboardInboxTests partial file, so the fixture doesn't resolve Resources differently from one file to another. The BALEnums alias stays at the top; it doesn't clash with anything.

Everything else stays exactly as it is. That covers the event numbers, the switch key 4, the expected names "Max Power" and "8000", the queue keys, and the trailing empty-string arguments. This is a rename, not a change in behaviour. If any expected state really had moved, the fix would hide it, so I'll keep the edits to renames only.

For verification, the project should compile with no ambiguous-reference or missing-member errors. Then the fixture needs to run, and each assert should still check the states named in the nearby comments. Events 33 and 34 should take agent 1's item from Generating to Accepted without adding a second item. Agent 2 should reach Wrap with LoggedOut and an accepted item before event 48, and agent 3 should do the same after event 51. Other files in the project probably use the old enum spellings as well, so I still need to search the whole test assembly for them.